The back-reference from every structural object to its analysis model sits in an internal field named `sll`. That name says nothing. It clashes with constructor parameters that use the same name, and it is hard to search for. Rename it to something descriptive without changing behaviour.

`StructObj` holds its owning `StructureAnalysisModel` in the internal field `sll`. The `mStructureModel` property wraps it. Many subclasses read the field directly: load cases, combinations, lists, grid lines, cables, areas, and the `Model` getters that fall back to `pelnoVan.ActiveModel`. The collection that assigns the model when an object is added writes to it as well. The name is unclear, and in `MeshedArea`'s constructor it is shadowed by a parameter also called `sll`, so `this.sll = sll` is easy to misread. I'm renaming the field to `m_Model`, which follows the `m_` prefix already used by `m_Name`, `m_Color` and `m_AnalyticalName`. I'll keep it a field and not route everything through `mStructureModel`. That keeps every access a mechanical one-for-one substitution, with no change to null checks or behaviour.

Every direct use of `sll` as this field has to change too, including the cast access in `SapNode` via `((StructObj)this).sll`. The `MeshedArea` constructor parameter can keep its name, since `this.m_Model = sll` no longer collides. Other types may have members or locals named `sll` that are not this field, and I must leave those alone. The compiler will catch any missed references. Existing tests should pass unchanged, and no new behaviour needs pinning.